Two restaurant display configurations count as equal even when their screen saver settings differ. Because of this, a change limited to the screen saver (turning it on or off, timeout, image, type, URL) is probably missed wherever equality decides whether something changed. Equality should also take the screen saver settings into account.

The typed Equals compares DisplayType, PortConfig (through the static Equals), ScreenImageId and ScreenShowLineNotes. ScreenSaverConfiguration is never looked at, so two configurations that differ only in screen saver settings compare as equal. ScreenSaverConfiguration has no Equals of its own, so a plain Equals on it would only check reference identity, and two separately loaded but identical settings would then count as different. I project both sides into a value tuple of IsEnabled, Seconds, ScreenImageId, ScreenSaverType and ScreenSaverUrl and compare those. I map a null configuration to null so that two nulls are equal and a null against a non-null is not. I'm choosing this over adding equality to ScreenSaverConfiguration itself to keep the change inside this file. The downside is that any property later added to the screen saver type has to be added to the tuple as well.

GetHashCode probably still leaves the screen saver out. That is allowed, since equal objects still hash the same, but I should check it. Tests should pin down these cases: two configurations that differ only in one screen saver field are unequal, two separate instances with identical values are equal, null against null is equal, and null against a configured screen saver is unequal.